The regular track sections in the test scene have only one item spawn point, and nothing controls where it or the coin sits. The game expects two spawn points per section, an item then a diamond, placed where its look-ahead trigger reaches them. Tests should see both spawns happen.

Each of the three regular sections, map0 to map2, is built by calling Section with the end box "boxendmap" plus one "pointitem" and one "coin". Where those children land is up to the Section helper, not the caller. The game probably spawns an item at the first point and a diamond at the second. It does so through a trigger that runs 20 units ahead of the player, and a section turns on 2 units ahead of the player. With a single point, and its position left to the helper, the diamond spawn is never reached. The item spawn may also fall where the trigger never meets it.

I will call Section with only the end box and place the children myself on the section's transform at y = 1. The coin goes at x = 16 and the two "pointitem" points at x = 24 and x = 32. All three sit well inside the 40-unit section. The shared Section helper stays as it is, because the hole sections still rely on its default placement. A comment will record why those positions were chosen. A test should check that running through a regular section first spawns an item and then a diamond, in that order.